The assistant's phase code has become hard to read and easy to break. It reaches into tuples by position (Item1, Item2, Item3), repeats literal strings that other code must match exactly, such as the "written" section mode and the "Nothing is written under this heading yet." reply, and uses throwaway names like `s`, `qs`, `said` and `planned_titles`. There is also a doc comment inside a method body and a redundant pattern. Tidy this so the intent is plain and shared values live in one place. Behaviour, prompts and error messages must stay exactly as they are.

Today `PlanSchema` and the planning step both work on what `TemplateOutline.Usual` returns as bare positions. `Item1` is the usual heading's title, `Item2` its template section, and `Item3` whether it sits one level deeper. The `needs` list is built as an anonymous pair of titles: the heading that reads, and the heading it reads from. Later code compares `n.Item2` against `n.Item1`, which forces me to re-derive the meaning each time I come back to it. I want the outline's entries to carry the names Title, Section and Deeper. I also want the needs pair named Heading and ReadFrom, so that the listing text and the check that a kept heading lost its source both say what they mean. `Usual` itself has to return a named tuple for this to compile. I still need to look at it in the templates code and confirm that every other caller copes with the names.

The magic strings matter more. `PlanTools` passes "written" as the section mode, and the required-step check compares tool output against "Nothing is written under this heading yet." twice. That second string only works while it matches, character for character, what the read_section tool writes back. So it belongs next to the tool, as a constant on `AssistantTools` that both sides use. The mode string likewise becomes a constant on `TemplateSection`. Before switching, I need to check that the tool really emits that constant. If the two drift apart, the check stops telling "its heading is unwritten" apart from "it failed", and the user gets the wrong error.

The rest is local. I can drop the `ResearchStep r = required` copy, because `required` is already the step and the comparison `planned[i].Step == required` behaves the same. `s`, `qs` and `said` become `products`, `questions` and `givenWords`. `planned_titles` becomes `plannedUsual`, since it holds usual names, not plan titles, and snake case is out of place here. The `///` summary inside `PlanSchema` is only a plain comment on a local function, so it becomes `//`. In the streaming callback, `is "response.output_item.added" and { }` gains nothing from `and { }`: a constant string pattern already fails on null. I am not replacing the tuples with a new record type. A record would mean touching `Usual` and every caller for no gain over named tuple elements.

A few edge cases need care. `usual.FirstOrDefault(...)` on a list of value tuples yields a default tuple whose Title is null when nothing matches. The `ReadFrom is not null` filter must still drop those entries, and it does, because naming the elements doesn't change the default. The deconstruction `({ } kept, var dropped)` is positional, so it keeps working with the named pair. Its `{ } kept` still guards against the default result from `FirstOrDefault` on the needs list.

Other files are being tidied in the same spirit: the runner's author name, the " / " usual separator, and variable names in the endpoints and the study context. The author and separator constants must exist before this file's neighbours compile, and I should keep my naming consistent with theirs.

Tests should fix the observable behaviour, not the names. The plan schema's "usual" enum for a given nesting level should list the same titles plus null. The plan listing text should still add the "Written first, and read by …" sentence for headings that others read from. A plan that keeps a reader but drops its source should still throw the same message. For a required step, a run that returns the unwritten-heading text should produce the "isn't written yet" error. A run that fails in any other way should produce the "got no answer" error.